On the 应付金额汇总 (payables summary) screen, the company picker popup should show the list of companies at its top level, including ones whose names start with "C8A". Today it does not reliably do so, which makes it hard to filter by company.

The form exposes a treeList1 control. It appears to host a WinForms TreeView as a child control, and that TreeView backs the company popup. Going by the symptom, the companies are probably either missing from the top-level nodes or nested under some other root. I still need to check how the form fills that tree on load. Other screens in this batch have similar layout and binding fixes: bar editor widths, popups that open, splitter positions, and bound text. So this is likely one of several forms whose controls do not end up in the expected state after they open.

The fix belongs in the form's tree-population code. The companies should become root nodes, not be hidden or wrapped under another node. A test should open the form through the normal menu caption and find the single TreeView inside treeList1. It should then assert that at least one root node's text starts with "C8A". That pins down both the placement at the top level and the presence of real company data, without tying the test to an exact list.